Updating or deleting a row fails when its table has a SQL Server text column, and the same problem probably affects ntext, image and xml columns. The concurrency-aware WHERE clause compares every non-key column with =, and SQL Server rejects that for these types. A text column is also reported as DbType.String, even though text is a non-Unicode type and should map like varchar. Legacy schemas still use these types, so Update() and Delete() on such entities should work and should report the correct DbType.

Right now GetDbConcurrencyAwareWhere builds its optimistic-concurrency check from every column except the primary key. It joins one equality test per column onto the primary-key condition. SQL Server refuses = on text, ntext, image and xml, so any table with one of these columns fails on Update or Delete. Separately, the type mapping sends "text" to DbType.String. That is the Unicode type, while text is ANSI like varchar, which maps to DbType.AnsiString. I want the test to assert AnsiString for a text Note column.

I'll leave the non-comparable columns out of the check rather than convert them, because casting to varchar(max) per column would make the generated SQL more complicated. Xml I can spot by DbType.Xml. For text, ntext and image I look at CHARACTER_MAXIMUM_LENGTH, which for these types is above the 8000 limit of varchar(n) and varbinary(n). The (max) types report -1, our MaxCharacter, so a test of "greater than 8000" keeps varchar(max) and varbinary(max) in the check, and those compare fine. A column with a null length counts as comparable because the lifted comparison is false. I'll put 8000 in a named constant and comment why it was chosen.

Filtering brings up one edge case. If every non-key column is excluded, the old string.Join would still write a dangling "AND" with nothing after it. I'll emit "\r\nAND {name}" once per remaining column, so an empty list gives just the primary-key condition. Whether the parameter lists returned alongside the clause stay consistent with the filtered columns still needs a look. The test should swap Person's varchar(max) Note for text, then check the DbType, update the note and read it back, and delete the row and count zero.